In the options menu action, the toggle buttons (fullscreen, shadows, weather, targets) show their on/off state by assigning NormalTexture or DownTexture to the renderer's main texture. Each assignment carries a redundant "as Texture" cast, which adds noise and may trigger compiler or IDE warnings. Please remove this clutter without changing how the toggles look or behave.

For each toggle case in the switch, the code reads the matching flag on menu (FullscreenToggle, ShadowsToggle, WeatherToggle, TargetsToggle). When the flag is off it puts NormalTexture on renderer.material.mainTexture, and when it is on it puts DownTexture there. Every one of these eight assignments applies "as Texture". mainTexture expects a Texture, so the cast is only needed if the fields are declared as something broader. I expect NormalTexture and DownTexture are already Texture or a subclass such as Texture2D, which makes the cast a no-op upcast, but I still need to check the field declarations. If either field has a broader type, dropping the cast will not compile, and that would mean changing the field types instead.

Assuming the types fit, I simply drop the cast everywhere. This changes nothing at runtime: an upcast never turns a non-null reference into null, so the textures the toggles show stay the same. The conditions and the surrounding break statements stay untouched. No test is really needed beyond a clean compile and a quick look that each toggle still swaps between its normal and down texture.